Menus and screens can bind keyboard keys and mouse buttons to actions, but there is no way to bind a gamepad button or a thumbstick push the same way. Screens like the shop and prep boxes want D-pad and stick navigation registered alongside their keys, and they need each binding tagged with the screen's id so the screen can later drop just the bindings it added. Without this, controller players cannot navigate those screens through the binding system. Screens should be able to bind pad buttons and stick directions, with the same just-down, held-repeat and pressed behaviour that keys have.

Today a KeyBinding holds a Keys value, an optional mouse button, a binding type and a held interval. Update ignores a null callback, runs the mouse check when a mouse button is set, and stops when the key is Keys.None. Everything else is a key check. Nothing in it reads the gamepad. ToString prints the key and the binding type. The screens being updated want to write things like new KeyBinding(5, Buttons.DPadUp, KeyBindingType.JUST_DOWN, 0.2) and new KeyBinding(id, StickDirection.LEFT_DOWN, …). Neither form fits the current constructors, and neither kind of input would fire.

I'll keep this inside KeyBinding rather than add a separate pad-binding type. The input manager's AddKeyAction already takes a KeyBinding, and mouse bindings already piggyback on it the same way. A binding gets a nullable Buttons field plus a public ID. There are three id-taking constructors: one for keys, one for a pad button, and one for a stick direction. Each chains to the existing key constructor, so the binding type and held interval are set in one place. The pad and stick ones pass Keys.None, which means Update's existing early return after the key check stops them from also running key logic.

For sticks, I could read ThumbSticks against MINIMUM_THUMBSTICK_SENSITIVITY, as some screens already do inline. I'll use MonoGame's thumbstick pseudo-buttons instead, such as Buttons.LeftThumbstickLeft. A stick direction then just becomes a button and goes through the same path. The plain LEFT/RIGHT/UP/DOWN map to the left stick, the LEFT_* and RIGHT_* values pick a stick explicitly, and NONE leaves the button null. With Keys.None and no mouse button, a NONE binding falls through to the early return and never fires, and the constructor's doc comment should say so.

The pad check mirrors the key checks. JUST_DOWN goes through BaseGame.IsButtonJustDown. DOWN tests currentGamePadState.IsButtonDown and repeats on the shared NextHeldTime/HELD_INTERVAL gate. PRESSED goes through BaseGame.WasButtonPressed. IsButtonJustDown is already used by other code; I still need to confirm that a WasButtonPressed helper exists on BaseGame with the release semantics the key path uses. NextHeldTime is shared, but no binding has both a pad button and a real key, so the two paths won't fight over it. ToString should print the button when one is set, so debug listings make sense. The Update doc comment should now say that mouse and pad bindings are checked first and stop at the key check.

The ID is meant for removal: a screen adds bindings under its id and later removes them by that id. I should check that the input manager's removal actually matches on this field, and that the keyboard mapping helper, SetInputManagerAction, tags its bindings the same way. I also need to go through the other screens that register D-pad and stick bindings, so they all compile against the new constructors.

Tests should pin down several things. A JUST_DOWN pad binding fires once on the frame the button goes down. A DOWN binding repeats no faster than its held interval. PRESSED fires on the pressed transition. Each StickDirection maps to the intended stick and axis, with the bare directions on the left stick, and NONE never invokes its callback. A key binding built through the new id constructor behaves exactly like one built without an id. ToString shows the button name for pad bindings and the key name otherwise.